Editing the product list of a promotion and saving it wipes out the products on the other side of the offer. Those are the stored RType 1 entries, such as barcode 2 in a two-sided offer. After the save, only this side's products (RType 0) come back. Saving one side must leave the other side's stored products intact, for every promotion type.

When dtSTD_MP has changes, the save marks every Unchanged row as Added and queues a DELETE of all PX_STD_MP rows for the promotion, keyed only on PX_Id. Then GetInsertUpdateDeleteSQL rebuilds the list from the table. That only works if the table holds every stored row for the promotion. The list here is this side's products, and the IC grid is likewise loaded with RType = 0. So RType 1 rows get deleted and are never written back. The smallest fix that fits the existing delete-and-reinsert pattern is to limit the DELETE to RType = 0, and to reword the comment to match. I'm not reworking the save into per-row updates. While there, I'll write the IC query's literal 0 directly instead of concatenating it; that doesn't change behaviour.

This relies on dtSTD_MP holding only RType 0 rows. If its load query also brought in RType 1 rows, the narrower delete would leave them in place and the re-add would duplicate them. I still need to check that query. The test that loops over promotion types, where each offer has barcode 1 on RType 0 and barcode 2 on RType 1, should also cover Q1. It should check that after a save, the RType 1 entry is still there.